The Corti OAE screener driver reports its request outcomes with request-type and error-code names that do not match the ones the Ixtador OAE screener model defines and the rest of the application works with. Firmware-version lookups, result transfers, timeouts, unsupported records, a missing port and a wrong brand all come through under names the UI and other consumers do not share. Failures in the date-setting step after a transfer have no matching request type in the model at all. I want every outcome the driver raises to use the model's own vocabulary, so callers can handle it consistently.

Today the driver ends every operation through NotifyRequestEnded, usually with a RequestEndedEventArgs that carries a RequestType and, on failure, an ErrorCode. DetermineFirmwareVersions tags itself as RequestType.DeviceVersion. TransferResults uses RequestType.TransferResults in its CanExecute check, in ValidateBrand, in both user-confirmation requests and in each catch block. Timeouts are reported as ErrorCode.TimeOutError, a RecordNotSupportedException as ErrorCode.RecordNotSupported, a null port in CanExecute as ErrorCode.DeviceNotAvailable, and a brand mismatch in ValidateBrand as ErrorCode.InvaliddBrandId. The model's request-type enum names the firmware request DetermineFirmwareVersions. Transfers are probably TransferTests there, and the error names are probably DeviceConnectionTimedOut, RecordVersionNotSupported, DeviceNotPluggedIn and DeviceNotSupported. The two sets have drifted apart, so whatever listens for RequestEnded sees names it does not expect.

One gap comes first. The continuation that finishes a transfer sends the date words, and its timeout handler reports under RequestType.SetDate, but the model enum ends at DetermineFirmwareVersions = 5. I am giving it SetDate = 6 with a short doc comment, so the value the driver raises exists where consumers look it up. I am keeping the current split on purpose: a successful finish still ends as the transfer request, and only failures in that step carry SetDate. The inline comment there will now mention TransferTests instead of TransferResults.

I could also keep the driver's names and add a translation layer in the consumer, or add aliases to the model enum. Both would leave two names for one meaning, and the misspelled InvaliddBrandId would live on. Renaming at each call site in the driver is small and keeps one vocabulary, so I am doing that. The XML doc comments change too. The one on IxtadorBrandId will say that a mismatch ends with DeviceNotSupported, and the one on CanExecute will say that a null port raises DeviceNotPluggedIn.

The control flow stays exactly as it is. CanExecute still raises RequestEnded for a null port and returns its computed flag, and it still returns false quietly while a confirmation is pending. ValidateBrand still notifies before it calls AbortTest(false). The zero-tests branch still shows the empty confirmation list, and continuing from it only closes the port. The timeout handlers in ClearDevice and TransferPatients change only their error code. Their request types already seem to match the model, and I still need to confirm that.

Other code probably still uses the old names. The UI probably switches on RequestType and ErrorCode to choose messages, and there may be resource strings keyed by enum name. Any persisted or logged values that depend on names or ordinals also need a look. Adding SetDate after the last member leaves the existing ordinals untouched. I need to search the solution for DeviceVersion, TransferResults, TimeOutError, RecordNotSupported, DeviceNotAvailable and InvaliddBrandId and move each use over, so nothing is left depending on the old names.

Tests should pin the exact RequestEndedEventArgs the driver raises in each case. A null port should give DeviceNotPluggedIn with the request that was passed in. A brand mismatch during a transfer should give TransferTests with DeviceNotSupported. A read timeout during the firmware query should give DetermineFirmwareVersions with DeviceConnectionTimedOut. A RecordNotSupportedException during a transfer should give RecordVersionNotSupported. A timeout in the date step should give SetDate, while a completed transfer ends as TransferTests. Confirmation requests from a transfer should also carry TransferTests.